The customer data component has several write methods that pass ExcuteProce's result through a throwaway local before returning it. These are the status update, delete, grade update, insert, updates and picture update against Mst_Sp_CustomerData. The extra variable adds nothing: it is assigned once and returned straight away. It makes these methods look different from the other data components, which are being simplified the same way. The goal is to return the procedure result directly in each of these methods. Results, exception handling and connection cleanup must stay exactly as they are.

Today each of these customer methods builds its SqlParameter array and calls ObjSql.ExcuteProce("Mst_Sp_CustomerData", arrPara). It stores the int in a local named Result or intResult and returns that local in the next statement. The locals are scoped inside the try block and are never read again. The catch and finally blocks do not touch them, so they do nothing. The same kind of temporary is being removed across the other components, such as the scalar ID lookups and the pincode lookups. I want the customer data class to match.

The fix is to return the ExcuteProce call directly in each try block. The surrounding code suggests one alternative: the sibling scalar methods moved their default to a literal return after the finally block. I don't need that here, because these customer locals were never declared outside the try. Whatever these methods return after an exception is decided outside the try, and I am leaving it alone. So for this file it is purely a change inside the try. I am not adding new defaults or sentinels, and I am not changing how the catch publishes errors.

Evaluation order is the edge case to check. In C#, a return inside a try evaluates its expression before the finally runs. So ExcuteProce still completes, and its value is captured, before ObjSql.Disconnect or any other cleanup in the finally block executes. That ordering was already the case, since the old return of the local also ran before finally. If ExcuteProce throws, control still goes to the same catch as before, because the call is still inside the try. The value returned to callers on success is the same int that ExcuteProce produced.

Nothing else in the class needs changing. Parameter arrays, their indexes, action names and the procedure name all stay as they are. In the two update methods, the blank line left after the return before the closing brace is harmless. I might tidy it, but it is not required. Callers see the same signatures and return types, so no call sites need review for this part.

A test should pin down that each touched method still returns exactly what ExcuteProce returns, for example a rows-affected count, for actions such as UpdateDataStatusByAjaxType and DeleteDataByAjaxType. It should also check that on an exception the methods behave as they did before, returning whatever value they returned after the catch. That probably needs a fake or a test database behind ObjSql. Where such a harness already exists for the other components, the same cases can run against the customer methods.